The boss-throwing scripts are hard to read. The throw timer field is named `preiod`, one letter-case away from the public `Preiod` interval it is compared against. The spawned projectiles and their rigidbodies are held in `tmp`, `tmp2`, `rgTmp` and `rgTmp2`, which say nothing about which throw each belongs to. The wanted outcome is a set of private names that describe their role, applied the same way across the related boss scripts. Gameplay, timing and anything set in the Inspector must stay exactly as they are.

Right now `BossShooter` keeps the time of its last throw in a private float called `preiod`. In `Update` it checks `preiod + Preiod <= Time.timeSinceLevelLoad`, where `Preiod` is the public interval. Two fields that differ only by the case of their first letter, one a timestamp and one a duration, invite exactly the mix-up that is hardest to spot in review. `Revive` also resets `preiod` to the current time, and its comment explains that this makes the first throw wait a full period. Calling that field something like `lastThrowTime` lets the condition read as what it is: last throw plus interval has passed.

The spawn fields carry the same problem. `tmp` and `rgTmp` hold whatever was thrown along the lower path. That is either the key or item spawned at `LocationKey`, or a case-1 obstacle from `ObsLoc1` at `Location1`. `AddForce` and `AddForceKey` push it forward using `ForceZamin`. `tmp2` and `rgTmp2` hold the case-2 obstacle from `ObsLoc2` at `Location2`. Its gravity is switched off until `AddForce2` turns it back on and applies `ForceAsemon`. Because the key/item path shares the first slot with the case-1 obstacle, its name has to describe that lower throw in general, not "obstacle". I'm going with `groundThrow` / `groundThrowBody` for that pair and `skyThrow` / `skyThrowBody` for the hanging one.

I'm deliberately leaving the public members alone. `Preiod`, `Active`, `ForceZamin`, `ForceAsemon` and the location and prefab references are public MonoBehaviour fields, so Unity probably serialises them into scenes and prefabs. Renaming them would quietly drop the values set in the Inspector unless I also added migration attributes, and that is more risk than this cleanup warrants. The private fields aren't serialised, so renaming them carries no such risk. The method names also stay as they are. `Invoke("AddForce", ...)`, `Invoke("AddForceKey", ...)` and `Invoke("AddForce2", ...)` look the methods up by string, so a method rename would break silently at runtime rather than at compile time.

`BossShooterDozd` repeats the same fields and the same timer pattern in `Revive`, `Update`, `Partab`, `Lagad`, `PartabKey` and `AddForce`. I'll rename them there with the identical mapping so the two classes stay easy to compare. That includes the comment noting that the ground body stays null until `Lagad` has run. While I'm at it, the same kind of vague names in `TouchRotate` (`firstTouchX`, which actually stores a Y angle, and `GetTag`, which returns the touched object) and in `DayNightControl` (`tmpDurationFog`, which is elapsed time) get clearer names too. I still need to search the project for any other references to the renamed private members, though being private they should not be reachable from outside their classes.

This is meant to be a pure rename. Every expression keeps its operands and operators. The `<=` comparison, the `createKey` handling, the `useGravity` toggling, the `obsGen.Add` calls and the `DelayToThrow` invokes all stay as they are. I have to be careful that each `tmp2` becomes `skyThrow` and not `groundThrow`. A single swap would still compile but would push the wrong rigidbody, or leave the sky obstacle floating with gravity off.

There isn't much to unit-test, so verification is a clean compile plus a play-through of a boss scene. Throws should keep the `Preiod` cadence, and after `Revive` the first throw should wait a full period. A case-2 obstacle should hang at `Location2` for `DelayToThrow` seconds and then fall with its impulse. Keys or items should still be launched forward in `BossShooter`. Inspector values on existing prefabs should be unchanged. The same checks apply to the Dozd boss, the rotate drag, and the fog transition.